Several analysis tools misbehave. Dragging a horizontal or vertical line annotation on the main chart never shows its position in the status bar. The FFT cursor can crash when the selected span's evenly spaced samples run to the last point. Comparing many spectra crashes once enough are added. Changing the power calibration value more than once compounds the scaling, so the acceleration curve drifts further from the data with each edit. Each of these should work: the position readout while dragging, FFT up to the last sample, any number of compared spectra, and calibration applied once to the drawn samples.

Start with the drag readout. The annotation-position handler decides what was dragged by testing `sender` against `HorizontalLineAnnotation` and `VerticalLineAnnotation`. The chart raises that event, so `sender` is the chart and neither branch ever matches. The status bar therefore keeps whatever text it had. The dragged annotation comes in `e.Annotation`. Testing and casting that, rather than `sender`, restores the "Y = " and "X = " readouts. The try/catch that swallows conversion errors stays as it is.

The FFT span widening past the end has an off-by-one. The loop reads `Points[New_End + 1]` and `Points[New_End]`, increments `New_End`, and only breaks when it equals `Points.Count`. If the spacing condition holds all the way, `New_End` reaches `Count - 1`. The next condition check then reads `Points[Count]` and throws. The guard before the loop already compares against `Count - 1`. Breaking at `Count - 1` makes the loop stop on the last point, which matches the widening at the start that stops at 0.

The compare-spectra recolouring computes blue as `Math.Max(255, j * 100 - 255)`. That is 255 until `j * 100 - 255` exceeds it, from `j = 6` onward. At that point `Color.FromArgb` gets a component above 255 and throws, so the crash comes once seven spectra already sit in the compare chart. The same expression appears in two places and both need the fix. Wrapping it in `Math.Min(255, …)` keeps the component in range. It is the smallest edit that removes the crash without reworking the palette.

The power calibration handler rewrites `Series[0]` in place as `(y - c) * 9.8 / c`. A second change applies the new value to already-scaled numbers. I will keep a field holding the calibration last applied, with 0 meaning the samples are as the power tool drew them. Before applying a new value, each point is restored with `y * c / 9.8 + c`, which inverts the forward formula exactly, and the field is updated afterward. Rebuilding from the source series would also work, but this handler only has the chart in hand, and the inverse is cheap. One thing still needs a look: the field must probably be reset to 0 wherever the power tool redraws `Series[0]`. Otherwise a fresh draw would be "undone" with a stale value.

While in the filter code I also noticed that the guard allows a one-point series through. The filter then reads points 0 and 1 to get the spacing. The check should require more than one point.

For tests, the drag case should go through the chart's own `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, so the event really comes from the chart. The status is reset to "Ready" before each drag so stale text cannot pass, and the test asserts the "Y = " and "X = " prefixes. The FFT test zooms a span ending at point 250 and expects a new tab and a second compare series. It then adds six more spectra through `toolStripButton19_Click_1` with varying starts, and expects 9 tabs and 8 non-empty series, which crosses the old colour limit. The calibration test zooms points 10 to 200, records the 190 drawn values, sets 500 and then 2000, and checks each point equals `(drawn - 2000) * 9.8 / 2000` to nine decimal places.